When the settings panel is open, pressing the 设置 toolbar button again with the mouse does not close it. The panel blocks input to the lobby beneath its shade. A second click on 设置 should close the panel, and the test should check this with a real mouse click instead of a direct call.

The test currently presses 设置 a second time by calling lobby.z工具栏.z设置.OnClick() directly. That goes around whatever input routing the form and the program's Cursor do, so it can pass even when a real click never reaches the toolbar. The Setting dialog is built as a modal dialog, so clicks on the page under its shade are probably swallowed. As a result, the toggle that On设置按钮Click is meant to perform never happens for a user. The fix in the dialog is to set IsDialog = false right after base.Construct. The page under it then still takes input, and pressing 设置 reaches the handler that closes the panel.

For the test, I want the full mouse sequence on the main form. I drive it through a helper that calls the protected Control methods OnMouseMove, OnMouseDown, OnMouseUp and OnMouseClick at the centre of the sprite's screen bounds, all on the UI thread. After that, waiting until set.IsDisposed should report "closed". The first open and the reopen after it can keep calling OnClick directly, because there no panel covers the toolbar.